When a user types a partial case type such as "ZON" in the create code enforcement applet and then picks "ZONING" from the case type popup, the typed fragment is still treated as the value. It gets flagged as invalid and the start button stays disabled. The picked type should replace what was typed.

In the create applet, the popup's OnSelect probably hands the chosen row back without fully replacing EBCaseType. Either the stale "ZON" is revalidated and reported as "ZON is an invalid value for CaseType", or the code that enables btnStartInfo never runs because the field still holds the fragment. I want the selection to overwrite the field with the full case type and go through the same path a valid typed value takes, so the start button is enabled via CmdSetInternalButtonDisabled("btnStartInfo", False). I do not want to just suppress the validation message after a popup pick.

The test drives the real flow. It sets EBCaseType to "ZON", opens CodeEnforcementTypePopup, searches with ebApplType "ZON", selects "ZONING" in gdSearch, and calls OnSelect. It then checks that no invalid-value message appears and that the button is enabled. It also types "ZON" again and fires OnCaseTypeChange to confirm that manual validation still rejects the fragment, so the fix cannot weaken normal checking.